The counters list screen should follow the app's shared empty-screen convention. When a list has items, the screen should report that there is no empty state, not a separate "filled" state. This matters because the empty placeholder should show only for a genuinely empty list, and should react the same way here as on other list screens. That holds when counters first load and after a counter is deleted, whichever delete path is taken. The file should also stop importing a namespace it no longer needs.

The counters view model sets EmptyData.State in three places. The first is after the counters response arrives: it uses EmptyList when Result?.Counters?.Count, defaulted to 0, is not above zero, and FilledList otherwise. The second is after removing a counter through ManagedItemsSource. The third is after ItemsSource.Remove in the confirmed-delete path. The shared empty-screen handling probably now treats "nothing to show" as a None state, with no separate filled value. EmptyData now lives under Common.Models and exposes Type, State and Info. So every FilledList in this file should become None, and the MessageBodies using looks like a leftover that can go. I should still check whether anything else in the file depends on that namespace.

I am keeping each expression as it is and only swapping the non-empty branch. I don't want to fold the three into one helper right now, because the two delete paths differ slightly. One tests ItemsSource?.Count == 0, so a null ItemsSource compares false and lands on None. The other dereferences ItemsSource directly. I am leaving that behaviour as it is rather than changing it silently here. Other view models that still refer to the old value probably need the same rename, and the views that bind to EmptyData.State need a look so they hide the placeholder on None.

A test should cover four cases. A response with zero counters gives EmptyList. A response with a null counters collection also gives EmptyList. A non-empty response gives None. Deleting the last counter in either delete path switches to EmptyList, and deleting one of several leaves None.